The legacy settings migration code reuses one unclear local name, `chnn`, for two unrelated values: a stored rotation that gets multiplied by 3.6 and a chromatic aberration value scaled by 100. Anyone reading or fixing these conversions has to work out what the variable holds. Each variable should be named for the value it carries. Migration behaviour must not change.

In the legacy migration, one block reads an element's value with `XmlConvert.ToSingle`, multiplies it by 3.6f so that 50 becomes 180, and writes it back with `XmlConvert.ToString`. A later block does the same for the `ChromaticAberration` descendant, scaling it by 100 so 0.3 becomes 30. Both blocks store the number in a local called `chnn`, a name that is unclear and says nothing about what it holds. I'm renaming them to `rotation` and `aberration`, matching the existing comments and element names. I'm not folding both into a shared scaling helper. That would be a structural change, and all I want here is names that read clearly.

The renames are local to each `if` block, so nothing outside them needs updating. Arithmetic, parsing and element write-back stay identical. The other blocks nearby, such as the `PanoramaResolution` one, stay as they are. A test should check that migrating a legacy document still turns a rotation of 50 into 180 and a chromatic aberration of 0.3 into 30.